The web admin's service setup registers a placeholder INotifier whose factory returns null, because no e-mail notifier exists yet. Anything that asks the container for a notifier gets null back. That registration should go, so notifier lookups only find real notifiers.

Right now the startup registers INotifier as a singleton whose factory returns null. The comment next to it says no e-mail notifier is written yet, that MachineMonitorService gets none, and that lookups of INotifier find nothing. So the registration does no work. Worse, a collection lookup of INotifier probably hands back an enumerable that holds a null entry instead of being empty, and a single lookup gives back a null object, not a missing service. I am deleting the registration outright. A no-op notifier class would be one more thing to keep up for no benefit.

What still needs checking is how MachineMonitorService takes its notifiers. If its constructor needs a single INotifier, resolution may now fail, and it should take an enumerable or an optional dependency instead. If it already takes an enumerable, it just gets an empty one. A test should resolve MachineMonitorService from this container and check that it builds and holds no null notifiers.